Several dashboard and device tests check too little. The paging test dumps its screen output to a scratch file under /tmp instead of asserting anything, so nobody knows whether the awards and claim-forms widgets actually page. The refresh check only looks for a name that was already on screen before the refresh. The device-id test rebuilds the expected id from pieces of a server log line, which is hard to read and easy to break. I want real assertions that the second pages show the expected rows, that a refresh reloads cleanly, and that the device id is logged exactly.

Right now the paging test files two extra claims, dismisses the dialog with a bare "ok", refreshes, and writes the collected output to /tmp/h5/paging.txt. It proves nothing and depends on a directory that may not exist. The refresh check in the dashboard test asserts "Ravi Sharma", which the home screen probably already showed, so a refresh that failed or raised an alert would still pass. The device-id test glues the result of `LastServerCode` to the substring starting at the first '-' of the last matching server line. That only works if the id has that exact shape.

For paging, the comment I'll add says five rows fit on a page, so the two extra claims push each widget onto a second page. Both the awards widget and the claim-forms widget have a "> (tap)" control, and the existing `Find(text)` only gives me one element. I'll add an overload, `Find(text, n)`. It splits `Host.Show()` into lines, keeps only the numbered element lines (a leading number and a dot) that contain the text, skips n of them, and parses the number. Lines that mention the text without being an element are ignored, and asking for a missing occurrence throws from `First()`, which is a clear failure. I use index 1 for both taps. After the awards widget moves to its last page, its own forward control is probably gone or renumbered, so the second match then points at the claim-forms widget. That is an inference about the screen, and the assertions are what will catch it if I am wrong.

The assertions should pin each second page to exactly one row: "list (1 items)" under the Points header with "Air Filter". For claims, the Quantity header is followed by one item whose first field is some non-space value and then "Air Filter". Element numbers vary, so I match them with `\d+`. I dismiss the dialog by tapping the "<Okay>" button rather than sending "ok", so the test goes through the visible control.

For refresh, I'll assert that there is no "ALERT" and that the data reloads as "list (10 items)". That shows the full list came back rather than just some leftover text. For the device id, I'll simply assert, under the `ServerLines` lock, that the list contains "Device id for retailer1: " followed by the `playerId` from onesignal.json. That lets me drop the `LastServerLine` helper.

These tests share login and menu helpers that are changing too. Sign-in now finds the first two text entries by pattern, and drawer items sit two positions before their label. So I need to check that `LogIn` and `Find` still line up with the current screen layout before relying on these element numbers.